The account tests have fallen behind two things. A login against the wrong PlayFab title is never exercised. Nobody checks that it leaves the manager disconnected, raises the PlayFab-failed event once, and keeps an invalid-title-id error for later inspection. Separately, the head-start shield is now earned by watching a rewarded ad instead of costing 200. Yet the catalogue test and the head-start test still expect that 200 price. The tests should describe the real behaviour, so a failed login or the shield's ad-based pricing can't regress unnoticed.

The account tests cover a successful login and the title data it loads. One of those checks asserts that the head-start prices for Tokens, Weapon and Shield are 100, 150 and 200. Later, the head-start reward test adds a shield and asserts that PriceForHeadstart for Shield is 200. The shield no longer works that way. The menu tests now get it by selecting the third head-start button. With no rewarded ad ready, the shield is not granted. Once Advertising.MakeRewardedAdReady("HeadStart", true) is called, it is granted and the coin balance is left alone. So the shield has no currency price any more, and it is tied to an ad placement.

I'll change the catalogue assertion so the Shield price is 0 while Tokens and Weapon stay at 100 and 150. In the head-start test, I'll stop asserting a price for the shield. Instead I'll assert that the manager reports "HeadStart" as the shield's placement, probably through a PlacementForHeadstart accessor on PlayfabManager. That matches the placement name the menu test makes ready. I'd rather pin the placement string than only check the price is zero. A zero price on its own doesn't show the shield reaches the ad system, and a wrong placement name would quietly stop the shield from ever being granted. I still need to look at how the manager builds that mapping. That will tell me whether the other rewards return an empty placement.

The second gap is login failure. Some existing paths change the title before logging in, but a bad title ID is never tested. I'll add a test that bootstraps with a setup callback overriding m_titleID on the PlayfabManager to "OTHER" before login. It will register a listener on GlobalEvents.Listeners that counts PLAYFAB_FAILED events, and unregister it right after the bootstrap so it can't leak into other tests.

The test should pin down three things. Connected stays false. PLAYFAB_FAILED fires exactly once, not zero times and not once per retry. The manager keeps PlayFabErrorCode.InvalidTitleId in m_connectError. Counting exactly one event matters, because a retry loop would double-report and drive any failure UI twice. Keeping the error code lets a caller tell a misconfigured build from a network problem.

For edge cases, I'll check that the listener is removed even though the bootstrap runs synchronously inside the using block. If the bootstrap throws, the listener would stay registered. A try/finally is probably worth it if that overload can fail. I also need to confirm that the bootstrap overload taking a setup action runs the action before the login starts. Otherwise the title override would land too late and the test would log in successfully.